The product indexing method reads poorly. Its pipeline call arguments sit in locals named parameter1, parameter2 and parameter3. Those names say nothing about which pipeline step each one feeds, so a reader has to trace every call to work out what is passed where. Give these variables names that state their purpose, so the preparation, retrieval and per-product creation steps are clear at a glance. Indexing behaviour must not change in any way; this is a readability cleanup only.

Today the method builds a PrepareToRetrieveIndexableProductsParameter and passes it to productIndexerPipeline.PrepareToRetrieveIndexableProducts. It then builds a GetSearchIndexableProductsParameter, with isIncremental and BuildVersion set to Version2, for searchProductIndexerPipeline.GetSearchIndexableProducts. Inside the foreach over searchIndexableProducts, it builds a CreateElasticsearchProductParameter from searchProduct, now, version and preparationObject for this.productIndexerPipeline.CreateElasticsearchProduct. The locals holding these arguments are simply numbered 1 to 3. The numbering carries no meaning, and the number 3 one sits inside the loop, which makes the numbers look like a sequence when they are not.

I'll name each local after its type in camelCase: prepareToRetrieveIndexableProductsParameter, getSearchIndexableProductsParameter and createElasticsearchProductParameter. The result variables already follow that pattern (prepareToRetrieveIndexableProductsResult and so on), so the names will pair naturally. I could inline the construction straight into each call instead, but the second parameter uses an object initializer and the third takes four arguments. Named locals keep those calls readable and keep the cleanup small. The loop-scoped name does not clash with anything, since each iteration declares it fresh.

Nothing else in the method changes. The VerifyResults checks, the comments about failing before any product is read, and the per-product failure ending enumeration midway all stay as they are. A similar rename of a numbered local, parent1 to ancestor, is going in elsewhere in the same spirit. Because this is a pure rename, no new test is needed. Existing indexing tests should still pass unchanged, and a compile is the main check that every reference was updated.